When the selected follow-up index equals the number of follow-up records, the send action fails with an out-of-range error instead of prompting. For example, this happens with two records and an index of 2. Users should see the same "please add a follow-up record first" prompt as with an empty list, not a crash.

Before using DefaultFollowInfoSeletedIndex, the guard after SendMessageCheck rejects only two cases: an empty CurrentFollowPatientObservableCollection, or a Count strictly less than the index. An index exactly equal to Count passes. With two entries, an index of 2 gets through, and the later indexer access throws. It is a plain off-by-one. Valid positions run from 0 to Count-1, so the check has to reject Count <= index.

I'll change the comparison to <= and keep the existing FrmMessageRemind prompt and early return. An out-of-range selection then behaves like an empty list, and the user is told to add a record first. I'm not guarding against a negative index here. A negative index would also break the indexer, so it probably deserves a look. A test should cover index == Count (prompt, no exception), index == Count-1 (proceeds), and an empty collection (prompt).